Across the ZalroTor module, many source files still carry `using` directives for namespaces they no longer reference, some of which are likely leftovers from earlier reorganisations. This clutters the headers and can hide real dependencies. These stale imports should be cleaned out so that each file declares only what it actually uses.

This CBSE controller file, in the ZalroTor.Module.Win.Controllers.CBSE namespace, imports ZalroTor.Module.BusinessObjects.FeeSetting, Result and Validation. Nothing in the class body probably touches types from those namespaces any more. The same pattern appears in many other files, with imports of namespaces such as Hr, Setting, Setup, Examination, Student and StockInfo. Some of these may no longer exist at all, which would make them more than cosmetic noise, though I still need to check that before saying so.

I only want to drop the directives that are dead and leave the file's other imports and all code as they are. I won't reorder or merge the remaining usings, and I'll leave the odd blank lines alone, so the change stays limited to deletions. The risk is that an extension method or an attribute quietly resolves through one of these namespaces. So the real check is that the whole solution still compiles with no new errors or ambiguities. The Win project and the core module both need a full build after the sweep across the other files.